The event handlers on the main form name their parameters with discards like `__`, `_` and `___`, and the choice is inconsistent. Some handlers use `_` for the sender and `__` for the event args, others do the reverse, and one uses a triple underscore. This makes the handlers harder to read, does not match standard WinForms conventions, and will probably keep drawing analyzer or review complaints. All handlers should use the conventional `sender` and `e` parameter names the same way. Behaviour, signatures and event wiring must stay exactly as they are.

The form's event handlers follow the usual object-plus-EventArgs shape, but their parameters are named with underscores. Most are written as `object? __, EventArgs _`. Handlers that read their event args, such as `OnManagerColumnClick`, `OnLocalItemDrag`, `OnLocalPathKeyDown` and `OnManagerPathKeyDown`, name the sender `_` and keep `e`. `OnManagerItemDrag` uses `__` with `e`. `OnLogFlushTick`, `OnFormClosing` and `OnSaveConnectionChanged` flip the order to `_` for the sender and `__` for the args. `OnSetupHelpClicked` uses `___`. In C# these are ordinary identifiers, not true discards, because a method parameter list never treats `_` as a discard; only a lambda with several `_` parameters does. So the names only hint at "unused" and carry no compiler meaning. The result reads as noise, and the mix of `_` meaning sender in some places and event args in others is confusing.

I want every handler in the file to use `sender` and `e`. That is the convention the WinForms designer generates and what anyone maintaining the form expects. I could keep the underscores and just make them consistent, but the names would still look like discards without being any, and they would still differ from designer-generated code. Real names are the simpler fix, and they make it easy to start using the sender or args later. Unused-parameter analyzers normally exempt event-handler signatures, so naming them should not add warnings. That still needs a quick check against the project's analyzer settings.

This change only renames parameters. The types stay the same: `ItemDragEventArgs`, `ColumnClickEventArgs`, `KeyEventArgs`, `FormClosingEventArgs` and `LinkLabelLinkClickedEventArgs` remain where they are. Delegate compatibility for `+=` subscriptions or designer wiring depends only on types, so every subscription keeps working without edits. The async void handlers keep their `async` modifier and their awaited calls unchanged.

I need to watch for name collisions. Where a handler already used `e` for its args, such as the key-down and drag handlers, the body already refers to `e.KeyCode`, `e.Column`, or passes `e` to `StartLocalDrag` and `StartRemoteDrag`. Renaming only the sender keeps those bodies valid. In the handlers that get a new `e`, I have to make sure no local variable or lambda parameter called `e` or `sender` already exists in the body. `OnFormLoad` declares locals like `area` and `width`, and I should scan the rest of that body and `OnFormClosing` for any `e` shadowing. A local `e` would now be a compile error rather than a silent change, so the build will catch it.

Other partial-class files of `MainForm` might hold handlers in the same style. Nothing else is reported as changing, though, so this pass covers this file only. I will probably leave the others for a follow-up rather than widen this change.

There is no behaviour to test. The meaningful check is that the project builds without new warnings, and that a quick run through the UI still works: connect, tab switching, the manager list sort and drag, the path Enter keys, the log flush timer, and form closing. That confirms that nothing tied to the event args, like `e.KeyCode` or `e.Column`, was disturbed.